The test harness for the phone app cannot simulate a slow or unreachable API. Because of that, nothing covers the app's error and race paths: a delete or cancel that fails to connect, a stale orders page that arrives after the tab has changed, or a loading spinner left stuck on. Tests need a way to delay chosen API requests, to take the phone offline and bring it back, and to check whether the current page's loading indicator is showing.

Today `AppSession.Start` builds the `ShopServer`, starts it, and wraps it in a session. Every request the API receives is answered at once, and the phone always reaches it. As a result, the paths I am fixing in the pages cannot be exercised: the `_listVersion` guards, the `finally` that clears the indicator, and the cancel button's try/catch. To delay requests, I add middleware through `api.Use` before `StartAsync`. It checks a settable `Slow` predicate over `HttpRequest` and waits 300 ms when that predicate matches. The middleware has to be registered before the session exists, so it closes over a nullable local that gets assigned on return. A null session simply passes through. A mutable predicate beats a fixed delay list because tests can aim at specific requests, such as page 2 of the orders query.

To go offline, I point `API_BASE_URL` at a port nothing listens on, so requests fail to connect rather than returning HTTP errors. Restoring it uses `ShopServer.Address(_api)`. This probably relies on the app reading that variable per request, which still needs a look. `Loading` reads `loadingIndicator` on the UI thread. Tests should pin down three things: a failed delete leaves the item and hides the spinner, a slow stale page 2 never appends to the cancelled tab, and cancel failures are reported in the log.